The end-to-end job tests cover the other wallet flows, but nothing checks the voucher wallet against the simulated payment provider. We need tests for two behaviours. First, vouchers show the balance the provider reports, that balance refreshes when the wallet is reopened, and an alert appears when the refresh fails while the last known balance stays. Second, adding a voucher registers it with the provider and stores it locally. Bad numbers, numbers the provider never issued, and duplicates each show an error. Without these tests, regressions in voucher handling go unnoticed.

The test class already drives the app through a HostRunner with helpers such as SignedInAtWallet, Vm<T>, Tap and the fake servers reachable through ServersApp.StoreOf(_servers.Servers). The voucher screens, WalletVoucherViewModel and WalletVoucherAddViewModel, have no test coverage. No menu entry leads to the voucher wallet, so a test cannot reach it by tapping through the UI. I plan to navigate there directly with Prism's navigation service from runner.TopPage, using the "WalletVoucher" route.

The fake provider's store has a Vouchers dictionary of JSON objects. For the tests to exercise the real lookup and registration path, a voucher has to exist on the provider side before the user adds it. I'll write a small helper that mints a number with store.NewNumber() and fills in the fields the client probably reads: number, token, type, value, balance, CanBalance, expiration and a "Valid" status. I'd rather seed the server state than stub the client service, because the point is to check how the client and provider interact. A second helper opens the wallet and returns the runner together with its view model. A third helper performs the add flow. The add page is reached by tapping the list item whose Navigation is "WalletVoucherAdd", which is how the view model exposes it.

For the balance tests, I add a voucher, check the list shows 150, then change the balance on the store to 40. I navigate back and forward again to get a fresh view model, since reopening is the user-visible trigger for a refresh, and I expect 40. The failure case removes the voucher from the store, calls LoadVouchersAsync directly and expects the alert text "Alert: Unable to refresh your voucher balances" in PhoneState.DialogsShown. The cached 80 must still be displayed. That pins down that a failed refresh does not wipe the local balance.

For adding, success means three things. The top page returns to WalletVoucher. The provider's record gains "Registered" set to true. IVoucherService, resolved from the container, returns the voucher with the right balance. Checking both sides catches a client that updates local storage without registering, and the reverse.

The error test covers three cases. "12AB" is rejected locally as "This voucher number is not valid.". "9999999999" is well formed but unknown, so the provider refuses it, and I expect the same message with ShouldDisplayErrorMessage true. I clear ErrorMessage before that tap so a stale message from the first case can't make it pass by accident. Duplicates come last. I add the real number once from the same add page, which returns to the wallet. Then I go through the add flow again and expect "This voucher has already been added." on the new add view model.

No production code changes here; these are tests only. I need to check that the fake provider actually refuses unknown numbers and sets "Registered", and that "Balance" being decimal round-trips through JsonObject. The tests rely on those store behaviours.